The cruise control cross-checks that keep the Set switch mux address (30114) and the Resume switch mux address (30116) equal compare the wrong trim records. They look at the On and Resume switch configuration records instead. As a result, writing a mismatched Set address is not rejected the way the check's own message describes. In repair mode the wrong record can be overwritten, which silently changes the On switch configuration. Both checks should compare and repair only the two mux address parameters their messages name.

Two special-function handlers in this virtual ECM code enforce the "Set address must equal Resume address" rule in both directions. Both currently fetch their TrimStructure records with SystemName.Cruise_Control_Resume_Switch_Configuration and SystemName.Cruise_Control_On_Switch_Configuration. Their OP_CHECK messages, though, talk about the Multiplexed Cruise Control Set Switch Multiplexed Address (30114) and the Resume Switch Multiplexed Address (30116). So the handlers compare two configuration parameters that have nothing to do with the addresses. When they fix a mismatch, they overwrite the On switch configuration or the Resume configuration instead of an address.

The fix is to point the retrieval at Cruise_Control_Resume_Switch_Mux_Address and Cruise_Control_Set_Switch_Mux_Address. Everything after the retrieval should stay the same, along with the existing variable roles. In the first handler, onTrim holds the Set address and is the one overwritten. In the second, theResumeTrim holds the Set address as the reference and resumeTrim, the Resume address, is overwritten. I considered renaming onTrim and theResumeTrim, but the confusing names are old and not the bug. Updating the comments to say "address" is enough to make the intent readable without widening the change. The message strings already describe the right parameters, so they stay as they are.

A test should build a virtual ECM that has all four records. The On and Resume configurations should get distinct values, both mux addresses should get the same value, and the Set address row should carry the Cruise_Set_Addr_MustEqual_Resume special function. Writing a different Set address must fail with the 30114 message and "Nothing written." Writing the matching address together with an unrelated parameter must succeed. After that, the On switch configuration must still hold its original value, which shows the configuration records are no longer touched. I should also probably check how the other direction's special function is named and wired, since it is not exercised here.